Shortcut mapping for the Lib3D helper actions (face, plane, keypoint, free point) is inconsistent. The same helper selection is bound to a different mappable action depending on the runtime environment, e.g. Modeller versus Documenter. Users therefore cannot set one key for "select helper face" and have it apply everywhere. The helper actions in the Modeller and Documenter environments should share the unified Lib3D helper-selection mappings.

Right now the switch on RuntimeEnvironment gives the helper actions environment-specific mappings. In Modeller they are Modeller3DFace, Modeller3DPlane, Modeller3DKeyPoint and Modeller3DFree. In Documenter they are Report3DFace, Report3DKeyPoint and Report3DFree. So one logical operation ends up as several key-map entries, and a shortcut configured in one environment does nothing in the other. The unified Lib3D helper-selection mappings (SelectHelperFace_Lib3D and its siblings) fit better, and the other Lib3D commands are moving to them too. That way the key map has one place to set each helper shortcut.

I'm keeping the switch rather than collapsing it. Documenter still has no plane action mapped, so the two branches are not identical, and other environments may still need their own mapping later. Designer, for example, uses the _Wsp variants. The enum and the key-map defaults probably need matching entries, and the old members may need removing or migrating in saved settings; I'll look at that separately. A test should confirm that actFace, actPlane, actKeyPoint and actNothing resolve to the Lib3D mappings in Modeller, and that Documenter maps face, keypoint and free point while leaving plane unset.